Downloading a large file fails when the network delivers data faster than the download loop reads it. Each buffered chunk that completes immediately deepens the call stack, so a big download can overflow it instead of finishing. Large downloads should complete reliably, whatever the delivery speed.

Today ReadCallBack writes each chunk through repo.WriteBufferToStream and then calls responseStream.BeginRead again, passing ReadCallBack directly as the callback. When data is already buffered, BeginRead completes synchronously and invokes the callback on the same thread before returning. So a fast source yields ReadCallBack → BeginRead → ReadCallBack… recursively, one frame pair per chunk. With small reads and a file tens of megabytes long, that is enough nesting to blow the stack. I could restructure into a loop that checks CompletedSynchronously and calls EndRead inline, but that reshapes the whole callback. Instead I'm wrapping the callback: if the IAsyncResult completed synchronously, I hand ReadCallBack to ThreadPool.QueueUserWorkItem so the current stack unwinds; otherwise I call it directly, as it is already on a fresh stack.

DownloadedFile stays the async state, so ReadCallBack still recovers it from the result. The cost is a thread-pool hop per synchronous chunk, which is acceptable. A test should download a very large body from a loopback source that outruns the reads, and assert no error, state COMPLETE, and 100% progress.